Two map loaders in MapCreater, the normal async loader and the dynamic-loading one, each carry their own copy of the code that reads a map file and sets the map name and grid size. The loading behaviour must stay the same but live in one place, so a fix to reading maps reaches both paths.

Right now the main loader at around line 580 and InitMapWithJsonFile_OnlyWithInfo_Asyn both do the same steps. For Resources they load a TextAsset and take its text; otherwise they call CommonTools.ReadJsonAndroid. Then each parses the text with JsonMapper.ToObject, sets mapName from Path.GetFileNameWithoutExtension, builds a Size from mapInfo.mapGridSize width and height, and stores it in mapGridSize. Any change to how maps are read has to be made twice, and the two copies could drift apart.

I'll move this into a plain, non-coroutine method in the partial class that returns the parsed JsonData and sets mapName and mapGridSize as side effects. Both callers then copy gridSize from mapGridSize. Nothing in the helper yields, so it can be called synchronously before the first yield with no change in order. The needDynamicLoad flag stays in the dynamic path only. A check should confirm that both loaders still give the same mapName, grid size and parsed data for a Resources map and for a file-system map.